In the scripted main menu, tapping About quickly after Setup opens can break the transition: the menu seems to go idle before the Setup window has finished fading in, so a later tap gets through mid-animation. The Setup window also shares the name "Setup" with its button, so a command that taps "Setup" by name is ambiguous, and the outbreak button's object name is longer than it should be. Names should resolve to one object, and the menu should ignore input until Setup is fully shown.

Right now the scene builder names the setup window "Setup", which is the same name as the "Setup" top button. Host commands such as "tap Setup" and lookups through Host.Find resolve by name, so the window and the button collide. Renaming the window to "Setup window" leaves "Setup" meaning only the button and gives tests a clear path to the window. For the same reason I am shortening the outbreak button's object name from "Scourge Outbreak" to "Outbreak". That is probably the name the commands are meant to use. Its spriteName stays "scourge_outbreak", and its handler stays OnScourgeOutbreak.

The timing fix depends on MarkerLineAppear now telling menuController it is moving, with SetMoving(gameObject, true) when the animation starts and false when it ends. That only blocks input if the marker animates at least as long as the window it goes with. With marker.duration at 0.3f, I expect the marker to report done while the setup window is still fading. The menu would then count as idle too early and accept a tap. Raising it to 0.5f is meant to make it outlast the window's fade. I still need to check the window's real fade length. I prefer this to wiring the window itself into SetMoving here, because the marker already carries menuController and the synchronized hook.

The test should tap Setup, tap About with no frames in between, then tap About again after a few frames. It should check that "Setup window" is shown with alpha exactly 1 and that About has not opened. After that, another About tap should show About and hide the setup window.